The network game type enum's members now use different names, and the multiplayer submenu still refers to the old GAME_PUBLIC, GAME_PRIVATE and GAME_OFFLINE values. As a result this menu no longer builds alongside the rest of the menu code, which is being brought in line with the renamed enums. The submenu should keep behaving exactly as before. It should default to a public game, treat offline as the top of the mode range, let the selector wrap between private and offline, and start a game search when public is accepted.

The submenu holds the current and browsed multiplayer modes as plain ints taken from NetworkGameType. Several places depend on how those values are ordered. The mode fields default to the public value. On accept, the code disconnects, and any mode below the offline value goes through the hosting path, which walks the player list backwards and removes players. When the mode is public, it also adds find rules and calls FindGames. RefreshMode shows the live session's GameType when connected and offline otherwise. The Tick step compares against that same expression to notice outside mode changes. The selector wraps: above offline becomes private, and below private becomes offline.

All of this is written against GAME_PUBLIC, GAME_PRIVATE and GAME_OFFLINE, and those names no longer exist on the enum. The enum now has Private and Public members, and the highest slot is named Count. Other menus are being moved to the new names in the same pass: PartStats.TOTAL becomes Count, several LocID and LockState members change, and a HostGame call that used Ranked now passes Public. So this file just needs to follow the new names.

The only part that needs thought is offline. No member is called Offline. The old code already relied on offline being the highest value, and the comment says so, so the natural mapping is Count. I keep the int-and-compare structure as it is rather than adding an offline member or a helper. Adding an offline member would change the enum's shape for every other user, and that is outside this task. I also update the comment on the hosting check so it explains that offline is Count, because a reader would otherwise think the check means "any valid type".

The risk is that this only works if the numbers line up. Private must still be the lowest value, or the wrap-around would skip a mode. The sentinel must sit directly above the last real type, probably Public, so that "< Count" still sends private, friends and public through hosting. GAMETYPE_LOC and GAMETYPE_LOC_DESC are indexed directly by the mode, including the Count value, so both arrays need an entry at that index. That means one more entry than there are real game types. I need to check the enum definition and both arrays to confirm this. I also need to confirm that the network manager's GameType can never return Count while connected. If it could, the Tick check would see the connected session as offline.

It is also worth checking a few other things. The default of Public should still mean the same value that the old GAME_PUBLIC did. With Ranked gone, anything else that used to host ranked games or show them needs to be covered by the other menu changes. A GameType value from a connected session that was created under an older numbering might not fit the new layout, and that still needs a look. The string-5 fallback for "offline and not ready to create or join" uses the same Count test, so it changes along with everything else.

A test should pin down the full selector cycle in both directions. Stepping right from offline should land on private, and stepping left from private should land on offline, with the matching localisation and description shown each time. Accepting public should both trigger FindGames and go through the hosting path. Accepting private should host without searching. Accepting offline should only disconnect. When disconnected, RefreshMode should show the offline label, or string 5 when create and join are not ready. The Tick step should not keep refreshing when the state is already stable.